The land-expansion sale works only when code calls it directly; a player can't get through it. Tapping an unbought plot on the board never offers to buy it. The sale card's show-me button does not bring the plot on sale properly into view. Plots also seem to sit on the wrong plane, so a board position does not map to the right plot. The sale should be playable end to end. The HUD sale widget opens the card, and show-me pans to the first plot on sale and offers it. Tapping a plot not yet bought offers it, and tapping a bought plot does nothing. After five sale purchases, the reward can be collected from its dialog.

Today the sale test never touches the UI a player uses. It builds its own LandExpansionHudViewModel on a new GameObject instead of using the HUD's "LandExpansionSale" element. It calls lands.OnTapWorld(plot) and PurchaseExpansion directly, and it presses the reward by calling OnButtonClick. So it passes even though the touch path never reaches a plot. My guess is that is why the broken board taps went unnoticed.

I see three causes in the game code. First, LandExpansionManager places each plot at (x * PlotSize, 0, y * PlotSize), and GetId reads position.z. Everything else treats the ground as x and y, so plots and tap positions disagree. Second, SVTouchManager hands a tap to the drag tools and then to the board object under the finger, but never to OnTapWorld. I'll add a check there: after the gesture listeners decline, a tap goes to the plot at GroundPositionFromScreen(gesture.Position). If OnTapWorld takes it, the touch is consumed. If not, as with a plot already bought, it falls through to the board object as before. Third, show-me pans with PanCameraUninterruptedOffset, whose offset is really in screen pixels but is added as world units. I'll convert it through the main camera's viewport, and only when a camera exists.

I could have left the test calling OnTapWorld and just fixed the geometry. That would still leave the touch routing unchecked, which is the actual player-facing gap. So the test should drive every step through the same things a player touches.

The test then goes like this. Tap the HUD widget, press the card's ShowMeButton, and accept the purchase dialog's Button0. Show-me should buy "expansion_1_0", with coins at 240 and mallets at 8 as before, and TotalPurchasedOnSale at 1. Next comes a real screen tap via FarmBoardTests.Tap, which needs to become internal, at half a unit in from the corner of "expansion_2_0". I first assert that point is inside the viewport, so the test fails clearly rather than tapping off-screen if the pan puts it out of view. Accepting should buy it. A tap inside the now-bought "expansion_1_0" must open no purchase dialog. Three more show-me purchases bring the count to 5. The reward is collected through its CollectButton and should add 10 cash. After a reboot, "expansion_2_0" should still be purchased, which proves the tapped purchase was saved. The name gets rewritten to say what is checked.

The test also accepts a purchase dialog right after Boot, before the clock is moved into the sale. I still need to check what puts that dialog up at start. Since dialogs may open after a delay, the helper waits with EngineLoop.RunUntil up to 60 frames for SVGenericMultifunctionDialog instead of assuming it is there. For the same reason, the other test helper that opens HUD widgets should wait until any dialog is open, up to 40 frames, rather than always running 40 frames.

Edge cases to keep in mind: the tap position inside the bought plot uses an offset of 5, which only lands inside it if PlotSize is large enough, so I should confirm that. The pan offset conversion depends on the camera's current zoom, which is the point, because a pixel offset should mean the same on screen at any zoom. Other callers of PanCameraUninterruptedOffset will now get pixel semantics too and probably need a look. Any saved data or code that read plot positions as x/z will see them move to x/y.